The chart designer controls fail when the designer runs under Mono. Their WndProc override gets a drawing surface through user32's GetWindowDC and ReleaseDC, and those calls are not available there. The control should paint and handle messages on Mono just as it does on Windows.

Today WndProc calls NativeMethods.GetWindowDC on Handle and wraps the result with Graphics.FromHdc. It draws in the switch over m.Msg, disposes the Graphics, and hands the DC back with NativeMethods.ReleaseDC. Under Mono these user32 P/Invokes are not there, so the override breaks on every message. The managed Graphics.FromHwnd(Handle) gives the control's own drawing surface with no native import. Disposing that Graphics is then the only cleanup, and the ReleaseDC call goes away. One thing to keep in mind: GetWindowDC covers the whole window, non-client area included, while FromHwnd is probably client-only. Any non-client drawing in the switch still needs a look on Windows.

The same GetWindowDC/ReleaseDC pattern is in the border-painting controls, so those change the same way. In one of those controls the SendMessage WmEraseBkgnd call also has to stop using user32. It can route the message to base.WndProc instead, with a DC taken from g.GetHdc. A test should run the designer under Mono, open and repaint these controls, and confirm that no native-call exception is thrown and that drawing still happens.